Merging auctions misbehaves when a subject-level auction (code "00") with the same date and number already exists in the database but is not among the checked rows. The merge should fold the checked auctions' lots into that existing subject auction, ending with a single merged auction holding all lots.

Today m_ОбъединениеАукционов decides whether to create the subject auction by looking only at the checked grid rows. If none of them has КодЛесничества "00", it calls m_ДобавитьАукцион for a new "00" record. When such a record already exists but the user did not check it, the insert either fails or collides. What actually matters is whether the record exists in Аукционы, not whether the user ticked it. So I'll replace the grid check with a COUNT(*) query on the full key: year, period, subject, "00", date and number. I'll fill its parameters through m_КлючАукциона, so it matches the key used elsewhere.

The rest of the merge, meaning moving lots and removing the merged auctions, presumably stays as it is. I still need to confirm it handles a "00" row that was not checked.

The test sets up an unchecked "00" with no lots plus two checked auctions holding lots 1, 2 and 3. It checks that the merge returns an empty message and leaves exactly one "00" auction with ПереченьЛотов "1,2,3". It also checks that all three lots now point to "00".